The menu component sends the browser JavaScript that does not parse. The selected-item setup has a stray name in front of its object literal, and the outer wrapper opens a quote and bracket that it never closes. The browser reports a syntax error and the menu never initializes. The emitted script should be valid, so the menu initializes, gets its selected-item settings and hover state, and runs only when its client object exists.

Right now the render code builds `HTMLName.init();` and then `HTMLName.selectedItem = HTMLName{ css: ... }`. An identifier followed directly by an object literal is invalid JavaScript. It then wraps everything as `IWInit_Menus["HTMLNameIWCL){ ... };`, which leaves the string literal and the index bracket unterminated. So the whole block is a syntax error, and it probably takes down any other script emitted alongside it. The fix has two parts. First, assign the object literal directly to `selectedItem`, keeping the `css`, `cursor`, `select` and `markup` fields as they are. Second, turn the wrapper into a guard, `if (HTMLNameIWCL){ ... }`, with no trailing semicolon after the block. The `IWCL){` fragment already in the string reads like a half-written conditional, so a guard on that client object fits. I'd rather do that than invent a registration into an `IWInit_Menus` table whose purpose I'd still have to confirm. The `InTweb_Menus` line added through `AddToJavaScriptOnce` and the `CacheImage` call stay as they are.

The orientation ternary is unchanged: horizontal gives "auto", vertical gives "pointer", anything else gives "auto". `setHoverEnabled` still receives true or false from `FHoverEnabled`. A test should render the menu and check the emitted string against a JS parser. It should assert that the string begins with `if (` plus the name plus `IWCL){`, that it contains `selectedItem = { css:`, and that it ends with a closing brace. It should also cover hover on and off and each orientation.